The code that reads the global database name keeps the column ordinal in a variable called ordGvolbath, a name that means nothing. It should be named after the column it indexes, so the read is easy to follow. Behavior must stay exactly the same.

The method runs the global-name query through Utils.Execute and reads only the first row. It declares ordGvolbath as -1, sets it to -1 again, then assigns it the ordinal of m_ColumnGlobdbname inside the IsDBNull check. If the value is not null, it reads the string at that ordinal into sGlobalDBname. The name ordGvolbath is unclear and says nothing about the column. Since the value is the ordinal of the global DB name column, ordGlobalDBName matches both the column and sGlobalDBname.

This is a pure rename, and the new name has to replace all four uses. I'm leaving the redundant second -1 assignment and the inline assignment inside IsDBNull alone, so the control flow stays identical. A null global name still leaves sGlobalDBname empty. Existing tests should pass unchanged. At most, a test could check that a null global name and a name without a dot still leave the domain fields behaving as the comments describe.